The walk detail screen in the app no longer builds against the current Xplat UI library. The library now spells its gravity and image-scaling options to match its own naming: British spelling, as with Colour, and explicit aspect wording for scale modes. The controller still uses the old names for centred labels, unscaled icons and the map preview image. It should compile again, with every ordinal badge, location icon and static map preview looking exactly as it does now.

The controller sets HorizontalGravity.Center on the ordinal label for each point of interest. It sets ImageScaleMode.Center on the location-context icon and on each directions icon. The static map preview uses ImageScaleMode.Fill while it shows the skeleton background, then switches to ImageScaleMode.Fit once the downloaded image arrives on the UI thread. The library now calls these members by other names, so each of those references fails to compile. The same rename reaches the tour views, whose number and name labels also centre their text, and the graphics resize modes inside the library.

Centre is a straight spelling change, and the new view tests check that it still gives Android centre-horizontal gravity. The scale modes need more care. I map Center to None, which I read as drawing the image at its own size without scaling. The icons are built at 24 by 24, so that should look the same, but I still need to check that None keeps the image centred in its frame rather than pinning it to a corner. Fill and Fit become AspectFill and AspectFit. I expect the old members already kept the aspect ratio. If the old Fill actually stretched, the placeholder's look would change slightly, so that mapping also needs checking against the library. I am not adding aliases in the library, because the point is one consistent set of names.

A test should confirm that each new scale mode produces the same native scale type as its old counterpart, and that Centre still centres label text.